The project has moved to a newer major version of GraphQL.NET, and the custom enum graph type no longer compiles against it. The AST namespace, the literal-parsing signature and some base members have changed. It needs to build again and keep its existing behaviour: numeric enum values on parse and GraphQL-cased output on serialize.

Today SellaroEnumerationGraphType<T> derives from GraphQL.Types.EnumerationGraphType<T> with no constraint on T. It imports GraphQL.Language.AST, overrides ParseLiteral(IValue), and overrides CollectTypes(TypeCollectionContext). Both overrides only call the base. After the upgrade, the AST node types live in GraphQLParser.AST and ParseLiteral takes a GraphQLValue. The base class probably requires T : Enum now, which I have to repeat on the subclass. The CollectTypes override has nothing to bind to anymore, and since it only delegated, I can drop it rather than look for a replacement. The ParseValue and ChangeEnumCase overrides, which carry the real behaviour, I leave alone, though I still need to check that their signatures compile against the new base.

This is part of a wider migration. Resolvers move to IResolveFieldContext and ResolveAsync, the document writer gives way to IGraphQLSerializer, and the static type registry registrations are removed. A test should confirm that an integer literal or variable still parses to the enum value, and that serialized output still uses GraphQL casing.